The make-payment screen no longer lines up with its view model or with the custom views it uses. Several bindings name view-model members, view properties or binding targets that are not there any more: the amount placeholder, the spinner and picker visibility, the amount validation view, the contract number and confirmation id on the receipt card, the payment-date row and disclaimer, and the date picker's selected value. The date picker is also created with a hidden flag it no longer has. The screen needs to build and bind again so customers see correct values on the form and on the receipt.

Right now the view builds its controls and then sets up one MvvmCross binding set. Many of those bindings point at names that have moved. The amount field's placeholder reads a flat AmountToPayPlaceholdeString. The validation view is fed a ValidationResult taken from DataContext.AmountToPay. The receipt card's ContractId comes from ContractNumber and its ConfirmationId from DataContext.ConfirmationId. The payment-date button and its disclaimer take their visibility from DataContext.PaymentDate. The date picker is created with IsFullyHidden and its Value is bound to SelectedPaymentDate itself, not to that field's value. The spinner, picker and disclaimer all bind to a plain Visible property.

The cause is that the view model and the custom views have been reshaped around field objects that carry Value, Placeholder and validation state, and the payment details now sit under AccountPaymentDetails. This screen was never updated to match. Any binding to a missing member fails: if it fails at compile time the screen does not build, and if it fails quietly at runtime a field ends up blank.

I want to keep each binding and retarget it, not restructure the view. The placeholder comes from DataContext.AmountToPay.Placeholder. The validation view gets the whole EnteredTotalAmountDue field as its DataContext, so it can follow validation state on its own rather than through a pre-extracted result. ContractId and ConfirmationId come from AccountPaymentDetails.AccountNumberValue and AccountPaymentDetails.ConfirmationNumber. The payment-date row's VisibilityToggle and the disclaimer's visibility both follow the single flag PaymentDateAllowed, so the two cannot drift apart. The receipt's SuccessfulPaymentDate and the picker's Date both bind to SelectedPaymentDate.Value, the same path the date text field already uses. The picker starts with the standard Hidden flag. For visibility I switch the spinner, picker and disclaimer to the Visible() binding-target form, which probably lives in the iOS Converters namespace, so I add that using. The obvious alternative is putting the old pass-through properties back on the view model, but that would keep two ways to reach the same data.

Some edge cases need care. On the receipt card, the contract row only appears while UpdateCardSize is set, and the payment rows are only shown while SuccessfulPayment is true. So bindings to ContractId and the payment values can arrive before those flags, and they must still end up visible once the flags turn on. I still need to check that binding SelectedPaymentDate.Value to both the card's nullable date and the picker's Date converts cleanly when no date is picked yet. The comment on the picker says its visibility follows IsPaymentCalendarOpen, but the binding uses PaymentDatePickerVisible. That comment should be checked and corrected.

Beyond these bindings, I'm adding a plain white view to sit above the toolbar, which still needs to be placed in the layout. The DatePicker, InlineValidationView and the visibility binding extension must really expose Hidden, Date, DataContext and Visible(), and the view model must expose AccountPaymentDetails, PaymentDateAllowed and the field objects. All of that still needs a look. The card and form views used here are being rewritten at the same time, so their property names have to stay in step with this file.

A test should check that every binding in the set resolves against the current view model. It should confirm the picker starts hidden and shows when PaymentDatePickerVisible goes true, and that the payment-date row and disclaimer hide together when PaymentDateAllowed is false. It should also check that after a successful payment the receipt shows the confirmation number and account number from AccountPaymentDetails and the selected date.